Header interactions in the security paint grid raise event names that no longer line up with what the host widget handles. Finishing a column drag and clicking a header to sort raise notifications that the host probably never reacts to. Because of this, reordering and sorting do not reliably reach the host. Header drags and sort clicks should be delivered under the names the host actually handles.

This header-interaction code raises PaintGridEventType.ColumnOrderChanged in two places. One is when a drag reorder completes, with DragFinished set on the ColumnArgs. The other is the first reorder step when HorizontalOffset is above zero. The code also raises ColumnSortChanged in two places. One is a click that resets to the DefaultSortField. The other is a click on a sortable header with no drag and a pointer movement under 0.1. The enum and the host's OnNotifyHostEvent dispatch are being moved to a new naming set, and the host now branches on ColumnDragged and ColumnSort. Under the old names, those notifications would probably fall through the dispatch and do nothing.

The fix keeps the ColumnArgs and ColumnSortArgs payloads and every condition as they are, and only retargets the event identifiers to ColumnDragged and ColumnSort. I could add handlers for the old names in the host, but that would keep two vocabularies around. A parallel pointer handler makes the same renames, along with MouseLeave, GoToQuotationPage and ColumnWidthChanged. I still need to check that no other caller references the removed enum members. A test should check three things. A completed header drag should reach the host as ColumnDragged with DragFinished set. A plain header click should reach it as ColumnSort. The default-sort reset should still pass the DefaultSortField.